With a second profile for the local Rails site saved as the selected profile, the main screen should browse that site. Its handler has to read its settings back correctly after they are saved and reloaded; if it does not, the switch silently fails. The Settings profile test should use the Rails site and confirm that images actually load, rather than only checking that the toolbar title changed.

Today SwitchingTheProfile_ChangesTheSiteBrowsed_OnlyWhenSaved adds the second profile against the local Danbooru site. After saving, it waits only for the toolbar to read "Local" and checks that "Connection refused" is absent. That passes as soon as the title updates, so it never proves the chosen site is browsed. It also never touches the Rails handler, whose ContentFilter property forwards to Settings.ContentFilter. The doc comment says that value lives in Settings so it is not serialized with the handler's properties, but nothing stops the serializer from writing it out and probably tripping over it when reading back. I'll mark it [JsonIgnore] so the handler round-trips cleanly, leaving Settings as the only store for the filter.

In the test I'll point the profile's URL at sites.Urls["rails"] and update the comments to name the Rails site and job 36. After saving, the test should wait for a ThreadSafeImageView to appear, which shows real content loaded. Only then should it assert that the toolbar reads "Local" and that "Connection refused" is absent. The part where the profile is picked and left with Back, and is neither browsed nor kept after a restart, stays as it is.